Three things go wrong today. A firmware index download that breaks off partway should report failure and leave the existing Deviceindex.ini untouched. Instead, the caller cannot rely on that, and a half-written index could replace a good one. In the network scan form, typing a start octet that is strictly lower than the matching end octet leaves the Scan button disabled, even though the range is valid. Only an equal value enables it. Finally, an upgrade package (.upf) that contains a folder entry should unpack normally, with the files inside that folder extracted, and should not fail.

In the scan model, the validation indexer has side effects: it sets ScanEnableDisable and may rewrite fields. For start octets 3 and 4, the branch where the start is smaller than the end returns an empty error straight away and never calls EnableDisableScanButton. Only an equal value, or zero, reaches that call. So entering 127, then end 2, then start 1 validates cleanly but the button stays off. I want the less-than branches to call EnableDisableScanButton as well. Its doc comment says it only ever turns scan on and requires all eight fields non-empty. Once more paths reach it, it also has to check that start octets 3 and 4 are no greater than end octets 7 and 8, or a valid third octet could enable a scan whose fourth octet is out of range. The indexer's catch currently swallows conversion failures, such as empty text, as "no error" without touching scan. It should turn scan off there, so a field that cannot be parsed never leaves scan enabled. The existing test already expects an emptied field 1 to leave scan false. I extend it to set field 1 to "127", field 7 to "2" and field 3 to "1", then assert no error on field 3 and scan enabled.

For the index download, I keep the test's listener and have it serve a second request that declares a content length of 100, writes 10 bytes, flushes and aborts. The first call must still write the full "[General]\r\nNumDevices=0\r\n". The second call's result must be false, and the file must still hold that same text after the server stops. That pins down both the reported outcome and the rule that a broken transfer does not replace the good copy. DownloadINIfile probably needs to write to a temporary file and only move it into place once the transfer completes, and that still needs a look.

For packages, a zip with a "docs/" directory entry followed by "docs/changes.txt" should go through UpdateFirmwareDatawithUPFfileInfo and return true. "changes" should then be readable under GetTheNormalUpfFileExtractPath()/docs. The extraction probably treats every entry as a file today, and a directory entry trips it up. The test builds its package in a fresh temp subdirectory and calls StopZeroConfService in a finally block, because the view model's constructor starts that service.

While here, I also change the view model constructor to send its caught exception to LogManager instead of the console. The diagnostics paths reset DiagnosticsInProgress in their catch blocks so the device can be queried again. I also move the Thread.Sleep calls out of the Dispatcher.Invoke blocks so the UI thread is not held for a second.